In the preview code that copies the play picture box into a new bitmap, the three corner points passed to DrawImage are named `up`, `ur` and `dl`, with a "downward left" comment. The names are inconsistent and misleading. They should use one clear corner-naming convention so the code reads correctly.

The block builds three points for `DrawImage`: the origin, the top-right corner at `PicPlay.Size.Width`, and the bottom-left corner at `PicPlay.Size.Height`. It passes them as the upper-left, upper-right and lower-left destination corners. The nearby comment already describes them that way. The variable names don't match it. `up` for the upper-left point reads like a direction, and `dl` with "downward left point" doesn't follow the same pattern as `ur`. The result is that the array `{ up, ur, dl }` looks like it might be in the wrong order when it isn't.

I'll rename them to `ul` and `ll` so they match `ur`, and change the comment to "lower left point". The values and their order in `rectPts` stay exactly the same, so the drawing behaviour doesn't change. The names are local to this block, so nothing else needs updating. No new test is needed. Any existing check that the preview bitmap matches the picture box's size should still pass unchanged.